Pressing the factory settings button on the sensor variation/filter calibration screen restores the machine's initial value, but the restored value is never sent to the serial port supervisor, unlike Plus and Minus. The device keeps running on the old constants until something else pushes them. The reset should take effect immediately.

Right now FactorySettingsButton_Pressed disables the form and writes the machine's initial value back for whichever setting is active. It then re-enables the form and returns. Its own doc comment says that, unlike Plus and Minus, it does not call SetVariationAndFilterConstants. So the stored value changes but the supervisor that talks to the sensor never hears about it. That is the gap. I'll call mainMenuForm.serialPortSupervisor.SetVariationAndFilterConstants() at the end of the handler, after this.Enabled = true, so it runs for every branch of the switch. That matches how Plus and Minus probably push their changes. I'll also rewrite the summary so it no longer says the opposite.

The same handler in the other variation calibration form has the same omission, so it gets the identical call. A test should press factory settings for each setting type and check that SetVariationAndFilterConstants runs once and picks up the restored value, not the old one.